When TileCreator is started with an unquoted path that contains a space, such as a folder named "my plans", the shell splits the input and the program glues the pieces back together with nothing between them. The path it ends up with does not exist. Paths with spaces should survive intact so tiling works from such folders.

Main loops over args and appends each one to a StringBuilder with no separator, then splits the joined string on commas. If the shell breaks "E:\my plans\plan.dwg" at the space, the pieces come back as "E:\myplans\plan.dwg", and every space inside a field is lost. The existing comment even admits this. The fix is to put back the single space the shell took out: before appending any piece after the first, append one ' '. Checking sb.Length > 0 keeps a leading space off the result. An empty argument could still slip through without its separator, which probably doesn't matter here.

This is not a perfect inverse. Runs of spaces collapse to one, and a space now appears wherever the caller broke arguments, for example after a comma if the fields were passed as separate args. The comma split probably should trim fields, or at least I need to check that it does. The test should run the whole CAD path from a folder named "my plans" and confirm the package is produced.